Two places that subscribe to a measurement stream's values read the dimension keys through an explicit cast to MeasurementStreams.Measurement.Definition on the single definition. The cast is redundant noise, and the key lookup should read cleanly in both places. Streaming behaviour must stay the same.

Both the windowed capture in the `using (fullStream)` block and the session start path that sets SessionEnabled get the dimension keys the same way. They take `fullStream.Measurements.Definitions.Single()`, cast it to `MeasurementStreams.Measurement.Definition`, then read `.Dimensions.Keys.ToArray()`. The cast probably adds nothing, because `Definitions` most likely already yields that type or a type that exposes `Dimensions`. I still need to confirm that in the stream API. If the element type were a base or interface type without `Dimensions`, dropping the cast would simply fail to compile, so the compiler will tell me.

I'm dropping the cast in both spots rather than pulling the lookup into a helper. Each is one line, and a helper would be more churn than the cleanup is worth. `Single()` still throws if there isn't exactly one definition, so that behaviour is unchanged. The same keys array still feeds the subscriptions. There is nothing new to test beyond the code compiling and the existing streaming paths producing the same keys as before.